Two ad behaviours are wrong. First, when the ad manager's start settings say the banner should begin hidden, the banner still appears, because positioning the banner at start-up shows it again. Second, the Direct-Tap sample only hooks its SDK handlers once, when it first wakes. If the sample object is turned off and on, the handlers stay unhooked, so pressing back no longer brings up the finish screen. Also, the quit-on-show-not-possible handler is never cleared when the sample is disabled. Both need fixing, and tests should pin them down.

Today `AdManager.Start` calls `ShowAdBanner(START_BANNER_VIEWFLG)` first and `SetBannerPos` second. Because `SetBannerPos` shows the banner, it overrides a start flag that asked for the banner to be hidden. The fix is to swap the order, so positioning happens first and the start flag has the last word. For the test, I build an `AdManager` on a fresh object. I give it a banner setting with only `DEFFALT_AD_BANNER_Y` set to BOTTOM and a Fello object, then run one frame. The test checks three log lines: the `changeLocationADG(REFT, BOTTOM)` call, a `hideADG()` call, and no `showADG()` call at all. REFT is simply the name that gets logged, unclear as it is. I leave the start flag at its default, which is probably the hidden case. That matters for the test, so I should confirm it.

In `Sample`, the handlers are added in `Awake` and removed in `OnDisable`. Awake runs only once, so a disable/enable cycle leaves the static events empty. Re-adding the handlers in Start would not help either, because Start also runs once. `OnEnable` is the natural partner of `OnDisable`, so I move the registration there. `isQuitOnShowNotPossible` is a plain assignment, so OnDisable also has to clear it, otherwise the handler outlives the object. The Awake log line becomes an OnEnable line, and the existing startup test has to expect the new text.

The back-button test should toggle the Sample object inactive and then active before pressing Escape. That proves the handlers come back. It should also check that "Can't be shown because" is logged exactly once, not twice, so handlers never get registered twice. After opening Title, OnDisable should be counted twice: once from the toggle and once from leaving the scene. A later `FullScreen().SetUseListener(true).Show()` must not add another "Can't be shown because" line.